When TLra_Result.LoadSupervisorFromFile fails while reading a saved SLA supervisor, the error is logged as "Setting the result SLA Supervisor to nil." However, a partly read supervisor can still be handed back. A failed load should yield no supervisor, so the caller builds a fresh one instead of using a half-initialised object.

In the catch block of LoadSupervisorFromFile, the exception is unwrapped and logged as "Setting the result SLA Supervisor to nil," and then it is swallowed. Nothing in that block actually clears pSLASupervisor. The existing comment admits the variable stays null or keeps whatever DepersistSupervisor returned before ReadFromFile failed. If DepersistSupervisor succeeded and ReadFromFile threw, the caller gets a supervisor in an unknown, partly populated state. The log message says the opposite.

The smallest fix is to assign null to pSLASupervisor inside the catch, after logging. The log text then matches the behaviour, and the comment should say a half-read supervisor is dropped. I'd rather do this than try to recover the partial object, because its internal state after a read failure can't be trusted. I still need to check that callers treat null as "create a new supervisor." I should also check whether a discarded partial supervisor holds resources that need releasing. A test should make ReadFromFile throw after DepersistSupervisor returns an object, then assert that the method yields null and that the error is logged.